The fall-tilt code in the enemy and player animators names its scratch variables inconsistently and meaninglessly (e.g. `zym` in KuririnEnemyAnimatorNew). This makes the shared fall logic hard to read and compare across characters. The wanted outcome is clear, consistent names, with behaviour unchanged.

In KuririnEnemyAnimatorNew, while the character is falling, there are two branches: one for `caidoDirection == 1` and one for the backward case, which sets `movetoback = 1`. Each branch lerps the x Euler angle toward `caindoRotation.x` or `-caindoRotation.x`. It copies `transform.eulerAngles` into a temporary named `zym`, overwrites its x, writes it back, and then translates forward or back. The name `zym` says nothing about what the temporary holds. Other animators do the same thing under other names, such as `temp`, `v4`, `newPos` and `lockTransformx`, so the shared pattern is hard to spot.

I'll rename the temporary to `fallAngles` in both branches, the same name I'm using in the sibling animators. `xeulerAngle` is already descriptive, so I'm keeping it. I'm renaming only, not pulling this into a shared helper. A helper would touch many separate MonoBehaviours and risk a change in behaviour, and this is meant to be purely cosmetic. Both `fallAngles` declarations sit in separate blocks, so they don't collide. There is no new logic to test. At most, I'll check by eye that the tilt and translation during a fall still match what they did before.